Several UI literals in KeyboardElf reuse named constants whose meanings have nothing to do with them. The favorite-toggle button is sized with PopupShadowPadding. Error toasts for failed favorite updates get their display duration from FavoriteServiceRefreshIntervalMilliseconds. If either constant is tuned for its real purpose, the button size or the toast duration changes along with it. I want these values to stand on their own: a 20-pixel icon button and 3-second error toasts.

The favorite button factory in KeyboardElf sets Width, Height, MinWidth and MinHeight all to PopupShadowPadding. Three error paths pass FavoriteServiceRefreshIntervalMilliseconds as the toast duration: an invalid security, a missing watch list service, and a failed add or remove. These names belong to popup shadow layout and service refresh timing, so the coupling is accidental. Changing the shadow padding would resize the icon button. Changing the refresh interval would change how long the errors stay on screen. The same pattern appears elsewhere. ComponentLibraryPanel uses MaxHistoryEntries as a minute value and Preview* tile constants as widths. So this is a cleanup pass across files.

I considered adding dedicated constants, but each value is used in only a few places right next to each other. Plain literals, 20 and 3000, state the intent clearly enough and keep the change small. After the edit I still need to check whether PopupShadowPadding and FavoriteServiceRefreshIntervalMilliseconds are used anywhere else in the file. If they are not, they can probably go, or be kept for their real uses. In the error paths, the rollback through SetFavoriteVisualState and the early return stay as they are, and FocusSearchBox still runs on the save-failure path. A test should assert that the favorite button measures 20 by 20, and that each error path requests a 3000 ms toast whatever those other constants hold.